The shared enums file carries dead weight: player-state values, a duplicate player-state enum and a "player entered" change value that nothing uses. The desk-type values also need a `(byte)` cast at every comparison with `Desk.DeskType`. I want the unused values gone and desk-type comparisons written without casts. The server-agreed numbers must stay the same, and readers should still be able to see what each message code means.

The desk type is a byte on `Desk.DeskType`, but `DeskType` is an enum. So `MessageLogic.OnGameSuanFen`, `OnGameOver`, `GameRun` and several branches in `UIFrmTopLeft` all write `(byte)DeskType.Match` or `(byte)DeskType.Normal`. I'll make `DeskType` a static class with `byte` constants `Normal = 0` and `Match = 2`. Keeping the name means the call sites stay readable and only lose the cast. A byte-backed enum would still need the cast, so that doesn't help. The `PlayerState` enum duplicates `MJ_PlayerState` and is probably unused. I'll drop it and trim `MJ_PlayerState` to `MPS_Init` and `MPS_Playing`, but I still need to check that `MPS_Sit`, `MPS_Hu` and `MPS_Ready` aren't referenced anywhere.

Removing `DeskPlayerChange.Enter` loses the documentation of value 1. So the 3_3 protocol comment should spell out 1 = enter, 2 = leave, 3 = state, because the server still sends 1. Any switch on that type needs checking so that entering players aren't silently ignored. Alongside this I'll clear other dead members: `MessageLogic.IsShowScore` and `MessageManage.IsConnected`. The build itself is the main test: it must compile with no leftover references. Match-desk behaviour (`OnGameOver` returning 1, `G_SuanFenOverState` set to 8) should stay unchanged.